The base class for level games decides progress and wins with bare numbers scattered through its logic. Game positions within a level are compared as 1 to 6, the hidden objects needed to win each game as 4, 6, 8, 10, 12 and 12, and the Time Attack "season 1" check as another plain 1. The tutorial's win check and its hint-cost label hard-code their values too. These numbers are easy to mistype and hard to change together, and nothing says what they mean. They should become named values, used in both worlds, Time Attack and the tutorial, with gameplay staying exactly as it is.

Right now the class branches on `GeneralSettings.gameNumberInLevel[(int)level]` for world one and `GeneralSettings.world2GameNumberInLevel[(int)level]` for world two, comparing against integer literals. The key-list setup clears `keysToNotRepeat` / `keysToRepeat` (and their WorldTwo versions) when the game number is 1, then trims keys per game 1 through 6. The win check pairs each game number with a required `gameController.numberOfHiddenObjects`: 4, 6, 8, 10, 12 and 12. The Time Attack branch checks `levelTA`'s game number against 1. The advance step increments only while the number is below 6. Each world repeats the same literal set.

The problem is not a wrong result but opacity and duplication. The same meanings appear in many places across two near-identical world blocks, and the tutorial's win check uses its own 6. Whoever tunes a game's object count has to find every copy, and a reader cannot tell whether a given 6 means "sixth game" or "six objects". I want named constants for two separate ideas: the position of a game in a level, and the hidden-object count needed to win each game.

I'll use an enum for each in the shared `Enums` class, which already holds things like `Enums.WorldLevels`. Something like `Enums.NumberOfGames` would cover GAME_ONE to GAME_SIX plus GAME_TA, and `Enums.NumberOfHiddenObjectsInGame` would cover HO_GAME_ONE to HO_GAME_SIX plus HO_GAME_TUTORIAL. The fields being compared are plain ints, so each use gets an `(int)` cast. I could instead turn the win check into a lookup table indexed by game number and fold the if/else chains. That is a larger structural change, though, and would be harder to review for sameness, so I'll keep the chains and swap only the literals. Separate `const int` fields would also work, but an enum groups the values and matches how the project already names levels.

The edge cases are all in the numbers. Each enum member must equal the literal it replaces, or wins and progression will shift silently. HO_GAME_FIVE and HO_GAME_SIX are both 12, and C# allows duplicate enum values, so that is fine. Someone later "fixing" the duplicate would change game six's difficulty. GAME_TA must be 1, since the comment says that check means season 1. Its value equals GAME_ONE's, but it gets its own name because the meaning differs. The cap on advancing uses `< GAME_SIX`, which keeps the limit at six as before. I'll leave the `i >= 4` trim bound in the first game's key setup as a literal for now. It probably relates to the first game's object count, but I'd rather not tie the two together without checking.

Outside this class, the tutorial's `Win()` should use the tutorial member, set to 6, instead of its own literal. `GameControllerTutorial`'s hint text should be built from `GeneralSettings.coinsForHint` rather than the hard-coded "-50". I still need to check that this setting exists and holds the cost the tutorial actually charges, so the label stays accurate. Other scripts may compare game numbers the same way and probably deserve the same treatment, but that needs a look.

A test should fix the enum values to the old numbers: game positions 1 to 6, Time Attack at 1, hidden-object counts 4, 6, 8, 10, 12, 12, and the tutorial at 6. It should also check that the win condition fires for each game at exactly its count in both worlds, and that the game number stops advancing at six.